Repainting the ECG views leaks GDI handles. The measuring-line tool creates a new red pen and a font on every paint and never releases them, so long sessions with constant redraws can exhaust GDI resources. Each paint should release what it creates.

Whenever the start and end points differ, the paint method of this measuring-line tool allocates a fresh Pen with new Pen(Brushes.Red, 1f). It passes that pen straight into DrawLine and never disposes it. It also allocates a "宋体" 8pt Font for the ms/mV label and leaves it alive. Paint runs on every mouse move while dragging, so these GDI objects pile up until the finalizer gets to them. The pen goes into a using block, the same pattern used in the waveform drawing code. The font is disposed after DrawString. I'm keeping the explicit Dispose for the font, matching the neighbouring tools, because the early return for equal points sits before both allocations and no other exit path exists.

The same cleanup belongs in the grid, RR, and magnifier tools. The magnifier's dialog also needs disposing after ShowDialog. Because of that, its test should take the control out of the form before closing, so the control survives the dialog's disposal. For this tool, a test should confirm that painting with the start and end points equal still draws nothing. It should also confirm that the ms/mV label still draws at the end point after the change.